The quality plan form's custom update handlers hold COM references to SAP Business One form objects and never release them. That leaks COM objects on every update and on the error path. Each form wrapper obtained during the before and after update handling should be released once the handler is done with it, whether the update goes through or is stopped.

In the before-update handler, tempForm is frozen while checks run. When the update is refused, or an exception is caught, the code unfreezes tempForm because the after handler will not run. The COM reference stays alive after that. In the after-update handler, activeForm is unfrozen in a finally block, but activeForm is never released either, and neither is tempForm, which is probably a field carried over from the before handler. Left alone, every save on this form leaks runtime callable wrappers, which can slowly pile up.

I release each reference with CylaLia.Core.DI.Tools.Memory.ReleaseComObject right after the Freeze(false) call, since the object must not be used once it is released. Putting the release in the after handler's finally block covers both normal and faulting paths. In that block, tempForm needs a null check, and I set it to null after release so a later pass never releases it twice. I still need to check whether the before handler sets tempForm on the success path, and whether any other code reads it after these points. A test should run the refusal, exception and successful update paths and confirm each unfreezes the form once and releases the wrappers exactly once, with no use after release.